The WB advertising database service needs to keep building and behaving the same after the domain and persistence types it relies on are reshaped. Stock units per product have to stay keyed by a long product id and summed per product. The fee report has to carry the same per-platform breakdown and the same in-range positions as today. Advertising analytics feed profitability and budgeting screens, so the service must not fail to compile and must not silently lose the platform or position data.

`BuildStockUnits` drops stock records whose NmId is not positive, groups the rest by `stock.NmId` and sums `Math.Max(0, stock.Quantity)` for each group. It declares `IReadOnlyDictionary<long,int>`, so the grouping key has to be a long. If `SupplyStockRecord.NmId` is now narrower, probably an int, `ToDictionary` produces a dictionary keyed by int and the return type no longer matches. Casting the key to long inside the `GroupBy` fixes this at the source. It keeps the positive filter and the clamping unchanged and does not touch the callers that look up by long. The file also seems to need a type from `SelmeBex.Services.Persistence`, so I import that namespace. Which type that is still needs a look.

In the fee builder, `fee` is created with an object initializer that sets Products, DailyProducts, Days and DailyPlatforms, and Platforms and Positions are assigned afterwards. If those two properties have become init-only, the later assignments no longer compile. I move both into the initializer. Neither expression reads `fee`. Platforms depends only on `source`, `days`, `from`, `to` and `includePlatforms`, and Positions only on `source.Positions` and the date range, so moving them changes nothing. The condition stays exactly as it is. When daily platform rows exist and cover every day that has views, clicks, spend or orders, the report takes `source.Platforms`, or an empty set if `includePlatforms` is false. Otherwise it aggregates the in-range daily platform rows through `PromotionPlatformHistory.Aggregate`.

Tests should pin down three things. Stock units are summed per product, with negative quantities counted as zero. The fee's Platforms follow both branches of that condition. Positions hold only the rows dated from..to inclusive.